The log control no longer builds because the ProgramSettings namespace it imports is going away, and ProgramUserSettings is expected to be reachable without that qualifier. The control should still re-read its captions whenever the user picks another language, exactly as before.

Right now the log control imports ProgramSettings and subscribes to myInf.UserSetNewLanguage with a handler typed by the fully qualified ProgramSettings.ProgramUserSettings.UserSettingDelegate and ProgramSettings.ProgramUserSettings.LanguageChanged. With ProgramSettings no longer available as a namespace, both the using directive and the qualified names fail to resolve. Probably ProgramUserSettings is now reachable through a namespace the file already brings in, such as ConfigLoader, or the enclosing ZendeZo one; I still need to confirm where it lives. I will drop the using and refer to ProgramUserSettings unqualified in the subscription and the handler signature, rather than adding an alias or a new qualifier that would tie the file to the type's location.

Behaviour must stay the same: the constructor still wires the event after readCaptions, and the handler still just calls readCaptions. Other files that import or qualify ProgramSettings need the same cleanup. A test should switch the language and check that the captions update.